The patching and launch code in the view models has picked up small readability problems. There are misspelled or cryptic local names, redundant casts in progress math, and magic retry counts repeated inline. In this file, the download progress variable is misspelled "overal", the progress division casts both operands to float when one is enough, and the main window is held in a two-letter local. The cleanup should fix these names and expressions without changing any behaviour, progress values, label text or window handling. That keeps future maintenance less error-prone.

In the download progress callback, the per-file percentage is computed into `overalProgress`, which is a typo. The overall patch progress is computed as `((float)(patchNumber) / (float)totalPatches) * 100`. Both values are then passed to `UpdateProgress`, and `overalProgress` also goes into the localized "Downloading Patch {0} of {1} ..." label. After `Process.Start` in the launch path, the main window is fetched with `App.GetService<MainWindow>()` into a local named `mw` and minimized if it is not null.

I rename `overalProgress` to `overallProgress` at its declaration and at both uses, the `UpdateProgress` call and the `ToString("0.00")` argument to the label. I simplify the total progress to `(float)patchNumber / totalPatches * 100`. Casting the left operand is enough to force float division. Dropping the cast on `totalPatches` does not fall back to integer division, because the left operand is still float. Left-to-right evaluation keeps the order as divide first, then multiply, so the values do not change. `mw` becomes `mainWindow`. The null check and the `WindowState.Minimized` assignment stay as they are. None of this touches the localization keys, so translations keep matching.

The same kind of tidy-up belongs in the sibling view models. That covers the identical progress-cast pattern, replacing the literal retry limits with a shared `MaxRetries`, clearer names for error locals, and the generic `App.GetService<T>()` form. Whichever class ends up owning `MaxRetries` must be visible from each place that uses it. Because the change is meant to be behaviour-neutral, I would pin down the existing results in a test: that progress for, say, patch 1 of 3 still comes out near 33.33 and not 0, and that the "Downloading Patch" label still formats the percentage with two decimals.